Payment numbers can repeat. The next number comes from how many drafts are open, so once drafts close, later payments reuse numbers already taken. An update that fails validation is also saved before the error is raised. Numbers should stay unique, and invalid payments should never be stored.

Right now `Number()` counts the repository's payments with `DocumentStatus.Draft`. Closing a draft lowers that count, so a new payment gets a number an earlier one already holds. Counting every payment regardless of status would also go wrong if a payment is ever removed. So I'll take the highest `Number` held by any payment, draft or closed, and let the existing step after it add one. I cast to `int?` before `Max()` so an empty repository gives null, which becomes 0, and the existing branch then returns 1. I'll update the doc comment to match. Two saves running at the same moment could still read the same maximum. That deserves a separate look.

In the update method, `currentPayment.IsValid(false)` runs after `_repository.Update`, so a payment that fails validation is already stored when the error comes. I'll move the validation call ahead of the `somethingChanged` check and the save. Tests should pin three things: a new payment gets a number above every existing one, even after drafts close; an empty repository yields 1; and an invalid update never reaches `Update`.